On the local player's own turn, the mouse does nothing. Clicking a squad member does not select it, and pressing, dragging and releasing does not aim or fire. Touch input only responds when no turn is running or after the remote turn has ended, so a player cannot actually play a turn. I want the local player, during their turn, to be able to pick a character with the mouse, choose an ability such as the Jester's bomb, drag to build power, and release to throw. That should launch the projectile and end the turn.

CheckForInput in TouchControl reads the GUIManager turn state and handles mouse input only for TurnState.None or TurnState.RemoteTurnEnds. In every other state it clears the aim circle. LocalTurnBegins is not in that condition, so during the player's own turn, clicks and drags are dropped. The fix is to add LocalTurnBegins to the accepted states. The other option would be to reshape the turn state machine around input. Widening the check is smaller, and it keeps the existing clear-the-aim behaviour for remote turns.

The test harness also needs work before the test can pass. The match setup has to create an InputManager object carrying TouchControl, and give it a FingerCursor under the canvas as m_FingerCursorUI. Otherwise nothing polls input at all. The console driver can take a click command that invokes a Button only if it is interactable, which is handy for exercising ability buttons by path.

The test starts a match from the menu with short turn timers. It steps frames until the state reaches LocalTurnBegins, capped at 3000 iterations, and then lengthens the turn to 30 seconds so the aim isn't cut off. A small helper sets the mouse position and button state and advances one frame. The test taps the Jester's collider centre and asserts that Tools.GetPlayer() returns it. Then it invokes the Slot4 ability button, presses at one screen point and drags up and right. It should check that the power factor exceeds 0.5, that releasing adds exactly one NetworkItem, and that a frame later the cloud is in between turns. The frame loop is probably sensitive to timing, so the cap and the timer values need care.